In the Result method, the local that holds the returned FS1Value is named colRet. The "col" prefix suggests a collection, but the variable is a single result object. Anyone reading the success, failure and exception paths has to stop and check what it really is. I want the variable renamed so the name matches what it holds, in line with the naming cleanup happening across the other calculation classes. Behaviour must stay exactly the same: the same value, the same monitor code, the same error messages and the same returned object on every path.

Result declares colRet as null and assigns a new FS1Value at the start of the try block. The success path sets its Value from the converted sngRet and its MonitorCode from input 1's code. The failure path sets Value to Null and uses lngMC, or mcError if lngMC is still good. The catch block raises FS-078, then writes Null and mcError into the same object and returns it. Every one of these treats colRet as a single value object. The "col" prefix is a leftover naming habit and does not describe it.

The fix is a pure rename, and I'm choosing objResult. I considered RVal or Result, which sibling classes use. Result would collide with the method's own name, which reads badly. objResult follows the prefix convention the rest of this method already uses, such as bGood, lngMC and sngRet. I'm not restructuring anything else. The early construction before anything can throw is what lets the catch block dereference the variable without a null check, and that ordering must stay as it is.

The comment in the catch block mentions the variable by name. It must be updated along with the code, or it will point at an identifier that no longer exists. I'll search the method for any other occurrence of colRet so that none survive. Related cleanups in other classes, such as removing the VB alias and some redundant casts, are separate and are not needed for this file.

No logic changes, so a test only needs to confirm that outputs are unchanged. A numeric input 1 should return the computed value with input 1's MonitorCode. A non-numeric input 1 with a good code should return Null with mcError. A forced exception should still raise the FS-078 message when irm is non-null and return Null with mcError. Compiling cleanly is the main check that no reference was missed.